Two data-integrity problems need regression coverage. After printing to a file, the first visit to each list tab must leave the in-memory data untouched. Choosing File > New while a list cell is still being edited must give exactly the default data, with the half-typed text discarded. Either fault would quietly corrupt or mix data the user never meant to save.

The test class already drives the main form through ProgramHost.Run and calls menu handlers by name through Menu, so both scenarios fit that pattern. For printing, I write to a fresh path in the test directory. I then clone DataManagerUtil.GetDataManager().BinaryData and select every page of tabControlList, pumping Application.DoEvents so that each tab's first-show handlers really run. Then I require the bytes to match the copy. My guess is that a list page shown for the first time after printing pushes grid contents or defaults back into the manager, so the test targets the first display specifically.

For New, I call toolStripMenuItemNew_Click once to get a known blank state and clone it. I take the FormChannel on the selected tab, focus its DgvDataSet, and put the current cell on the Name column of row 0. I begin an edit and type "TYPED222" into EditingControl without committing. Calling New again must give exactly the blank bytes. The edge case is that ending the edit during the reset can write the pending text into the fresh data. The assertion compares whole byte arrays so that any stray byte fails the test. The fixes themselves live elsewhere. The editing control's focus handling under Mono probably interacts with this and needs a look.